The targeting code in the shooting enemy controller uses short, unclear local names. `p` holds the chosen target, `d` holds a squared distance, and `minDist` is seeded from the squared attack radius even though its name suggests a plain distance. Readers can easily mistake squared values for real distances. The names should say what they hold, with no change in how enemies pick or shoot targets.

In the update path, when `attackRadius` is above zero, the controller calls `GetActiveNearestTarget`, stores the result in `p`, and fires if `nextShot` has passed. Inside `GetActiveNearestTarget`, `minDist` starts at `attackRadiusSqr`. Each non-null item's `sqrMagnitude` goes into `d` and is compared with `<=`, so a tie keeps the later item. If nothing qualifies, the drone's squared offset is checked against the same `minDist`. Every one of these comparisons is squared against squared, so the logic is correct. The risk is that `minDist` reads like a linear distance, and someone might later compare it against `attackRadius` or a `magnitude`. I will rename `p` to `target`, `d` to `sqrDist` and `minDist` to `minSqrDist`.

I am only renaming, not converting to real distances with a square root. The squared form is cheaper, and the existing `attackRadiusSqr` field already sets that convention. The same cleanup runs through the rest of the project. `maxLockDistance2` becomes `maxLockDistanceSqr`, and the collider parameters become `other`. Behaviour must stay identical: the `<=` ties, the drone fallback inside the radius, and the null return outside it. If a test exists, it should pin nearest-target selection at the boundary radius and the drone fallback.